The customer search form in SearchScreens creates its text box, buttons and label without ever giving them a Name. Tests and automation cannot find these controls by name. Each control on the form should carry a stable name that matches its field, so the screen can be driven and checked from tests.

In its designer-style setup, the form creates txtCustomerID, btnFind, lblCustomer, btnSelect and btnExit. It sets their locations and sizes and adds an unnamed caption label, but Name stays empty on every control. So a lookup through Controls by key, such as Controls.Find or the string indexer, returns nothing. A harness that wants to type a customer number, press Find and read the result label has no handle to grab. A new test project is being wired up against this assembly, so the form should probably be made findable.

I'll set Name right after the controls are constructed, using the same string as each one's field name. That keeps names predictable and avoids adding test-only accessors or widening field visibility. The static "Customer Number" caption can stay unnamed because nothing needs to find it. I should check whether the sibling search screens need the same treatment. A test should open the form and assert that each name resolves to the expected control type.